The report-building form compiles but produces a steady stream of unused-variable warnings and is hard to read. There are locals that are assigned and never read, counters nobody uses, stray double semicolons, aliases of fields, and opaque names such as A, A1, t2, d and "credentialheaders" (which actually holds criteria headers). Please tidy this code so that the warnings go away and the names say what they hold. The HTML each report produces must stay exactly the same, because users compare and print these reports and any change to the output would be visible to them.

This form builds the HTML for several reports by appending to a StringBuilder. Over time it has picked up a lot of dead weight. The project-activities method fetches the current language into a `language` local and keeps an `index` counter, and it reads neither. The screening report declares a `parks` builder it never uses. Two of the evaluation loops compute `bool selected = selected_indexes.Contains(i)` and then ignore it. The evaluation section copies `projectDetailsList` into `projectattributes` for no reason. `ReRenderComboReport` aliases `original_selected_items` as `original_items` but still loops over the field's own Count. The combo handler reads `comboReport.Text` into `txt` and never uses it. Alongside all this there are `;;` and `catch { };` leftovers, and two `bld = null` assignments after the builder's last use, which do nothing.

The mitigation table is the part worth the most care. Its rows are held as `object[][] A`, so every cell has to go through `ToString()` before `Trim()`. The names t2, t3 and t4 hide the fact that these cells are the source, the answer and the detail. I'll type the rows as `string[][]` and call them `categories`, name each row after its category (energy, agriculture, forest, waste), and rename the trimmed cells `source`, `answer` and `detail`. Each cell already comes from a control's `.Text`. As far as I know, WinForms gives an empty string rather than null there, so calling `Trim()` straight on the element should behave the same as `ToString().Trim()`. I still want to confirm that no control here can return null. The `"-"` fallback for empty cells stays as it is. So does the hard-coded `rowspan='4'`, and I'll update its comment to refer to `categories` so the warning about keeping the count in step still makes sense.

The other renames are chosen for readability only. `d` becomes `heading` in `AppendNewActivities`. `credentialheaders` becomes `criteriaheaders`, and the "build the credential rows" comment changes to match, because that list holds "Selected Criteria" captions and goes with `critlist`. I'm not going to restructure the report methods or pull out helpers. The aim is a pure cleanup that can be checked by reading it, and larger moves would make it harder to trust that the output hasn't changed.

There is one removal I need to check first. In the method that writes the "Selected:" row, an `int[] scores` is allocated after the early return. A separate block that writes the "TOTAL:" row does read `scores[i]`. I have to make sure that block lives in a different method with its own `scores` array before I drop this one. If it belonged to the same method, the removal would not compile. Likewise, before deleting the `selected` locals I'll make sure nothing later in those loops refers to them. The two `output` changes are simple. In the screening report, `bld.ToString()` can be returned directly. In the display path, the `""` assignment followed by `GetReport` collapses into a single initialisation.

A side effect is that a few calls go away entirely: `Localizer.GetCurrentLanguage(this)` in the activities method, and `comboReport.Text` in the handler. Both look like pure getters, so dropping them should change nothing. Since they and the `selected_indexes.Contains(i)` calls are the calls removed, they are worth a quick look. Nothing outside this file needs to change, because every identifier I rename is local or private to these methods.

For testing, the key property is that the HTML from every report in the combo is byte-for-byte the same before and after. The mitigation table should be tested with every combination of empty and filled source, answer and detail, so the dash substitution and the single rowspan cell are covered. The project-activities list should be checked both with and without entries. `ReRenderComboReport` should get a case where some indices are hidden, to confirm the same items remain in the same order.